The ResolveError method in Statut_PostgreSQL compares the error's type against ErrorType.Type_Error. The other plugins each use their own differently named member instead. All of them should test the same single error-type member, so that BC30311 explanations show up consistently and the plugins build against the shared error type.

Right now ResolveError sets the UI culture and loads the resource manager. It fills in the BC30311 explanation only when errorToResole.Type equals ErrorType.Type_Error. It changes nothing automatically, and any other type falls through to the default False. The plugins disagree on the member name: others use Compilation, VB, VB_Code, BUILD, VBError, Erreur, BC, Exception and Code. So the shared ErrorType enum probably now exposes a single Error member, and these scattered names no longer match it.

I'll just switch the comparison to ErrorType.Error and leave the BC30311 branch and the return value alone. I won't add a local alias or a mapping, because every sibling plugin is converging on the same member. I still need to check that ErrorType.Error actually exists and that no other file still refers to Type_Error. A test should confirm that an error of type Error with number BC30311 gets its explanation filled in, and that an error of any other type returns False with no explanation.